Deleting a project that still has customers attached fails with a server error today. The user first has to resave the project with an empty customer list before the delete goes through. Deleting a project should instead succeed and remove its customer links along with it, so cleanup takes one step. Related cases, such as vendors that still have items and activities that still have sections, should behave the same way.

At present the project test expects api/Project/Delete to return InternalServerError while projectCustomers is non-empty. It then resaves the project with an empty projectCustomers array and only after that deletes it. The refusal probably comes from a foreign key with no cascade, or from a guard in the delete path. Either way, project customers are owned details and shouldn't block removal of their parent. The fix is to remove the customer rows together with the project rather than refuse. I'll check whether that is best done through cascade configuration or an explicit removal, and whether other references to the project still need to block the delete.

The test should pin down the new behaviour. It saves the project as inactive with exactly one customer (customerGuid) and asserts that GetSingle returns exactly one customer. It checks that ActiveProjects is empty, then calls Delete straight away and expects the id back, after which GetSingle returns a null model. Vendor items and activity sections get the same treatment. Some refusals stay, though: a vendor invited to a requisition, and an activity that has child activities.